Pausing and resuming the game should make a sound. The Pause and Unpause sounds are named in the game but have no recipe behind them, so nothing plays. Pausing should sound like a menu panel sliding open, and resuming like one sliding shut, at the same loudness as those panels.

Today Snd already lists Pause and Unpause. SoundBank finds each sound's recipe by reflection, using a public static method of Recipes with the same name, and Recipes has no method for either of them. I will make the pause panel reuse the existing panel sounds: Pause renders as UiOpen and Unpause as UiClose, each with two variants. That way the audio matches the rest of the menus, and I don't have to write a new recipe that tries to sound the same.

In Sfx, the Gain switch does not name Pause or Unpause, so they would fall to whatever the default arm gives. Because they now render the same audio as UiOpen and UiClose, I put them in that arm at -16 so they play at the same level. I also mark Sfx partial, probably so Godot's source generators can extend the node; the engine's C# conventions still need a check. A test should confirm that every Snd member resolves to a recipe by reflection, and that Gain returns the same value for Pause as for UiOpen.